Several form test classes each carry their own private copy of the same recursive "every control under this one" walker, under different names. One class also has its own reflection helper for reading private form fields, which the shared test helpers already provide. In one file, the walker also sits under a doc comment about Ui.Run threading under Mono that has nothing to do with it. Please consolidate so all form tests share one control walker and one field reader, with no behaviour change. This makes the tests easier to read and keeps the helpers from drifting apart.

Right now the form tests walk control trees three separate times. SystemTests has a private All(Control) that flattens root.Controls recursively. StartTests has an identical AllControls. ProfileFormsTests has the same thing again as Descendants. All three use the same expression: cast Controls, and for each child yield the child followed by its own descendants. So they are depth-first, pre-order, and lazy. StartTests also defines a private Field<T> that reads a non-public instance field by reflection. The shared FormParts class already has Get<T> for that job.

There is also a smaller problem in SystemTests. The summary comment just above All talks about Ui.Run, WindowsFormsSynchronizationContext under Mono, and a control being remade on the current thread. It describes none of what All does. It is a stray comment that misleads anyone reading the helper. I will drop it along with All. Whether Ui.Run itself already carries that explanation still needs a look, and I will not move text I have not checked belongs there.

The obvious home for a single walker is FormParts, the internal static helper class the tests already use. I will add a public static Descendants(Control root) there with the same body. Then SystemTests, StartTests and ProfileFormsTests can call FormParts.Descendants and lose their private copies. I could instead pick one test class's version and expose it, but then one fixture would depend on another. An extension method on Control would read nicely, but the tests already go through FormParts.Get in static-call style, so staying with that style keeps things consistent. In StartTests, every Field<T> call becomes FormParts.Get<T>.

The main worry is whether anything changes behaviour. Traversal order matters, because ButtonText and Beside use First(). ButtonText picks the first button with matching text. Beside picks the first label with the given text, then orders candidates by X. The shared method keeps the exact pre-order recursion, so First() picks the same control. Laziness matters too. In the bill-number test, Ui.Until polls a lambda that walks the form each time. A lazily evaluated enumerable sees labels that appear after data loads, just as before. The swap from Field to Get is not quite identical, though. Get's flags include public fields as well as non-public ones. A missing field now throws MissingFieldException, naming the type and field, instead of failing with a null reference. For txtUsername, btnLogin, txtPassword, btnExit and _navScreenKeys, the only difference should be a clearer failure if a name is ever wrong.

Other places to touch: in StartTests, the BindingFlags usage goes away with Field. Its System.Reflection import may become unused, since the click invocation probably still needs reflection; I will check before removing it. ProfileFormsTests's callers of its private Descendants must now qualify the call with FormParts, or they will no longer compile. Any other test files with a similar private walker are worth a quick search.

No new assertions are needed, because the change is pure refactoring. The existing tests pin it down. The database backup/restore, SQL console, bill number, billing columns and main-navigation tests all find controls through the walker. They should keep passing unchanged, and the First()-based lookups guard traversal order.